The install and remove rail signal applets each carry the same copy of the asset name ("RailSignal") and the same default-values setup that adds the rail signal component. Both jobs act on a stored signal, so this setup belongs in one place. That way a change to it applies to every signal activity, and a new activity gets it without copying it again.

InstallRailSignalApplet and RemoveRailSignalApplet both derive from RailSignalActivityApplet. Each overrides m_ASSET to return "RailSignal", and each overrides SetDefaultValues in the same way: it calls the base, and on success adds NewComponent(m_RAILSIGNALMoniker) to CompList under m_ASSET. The moniker constant already lives in RailSignalActivityApplet, next to LoadSignal, which takes the signal component. So the shared base is the natural home for the asset name and the component setup. I move both overrides there, under an Event Function region, and delete them from the two subclasses. Each subclass keeps only its page URL and its rule method.

The behaviour has to stay the same. The base SetDefaultValues still calls its own base first, and it adds the component only when that call succeeds. A test should check that each applet still returns "RailSignal" for m_ASSET. It should also check that after SetDefaultValues, CompList holds one rail signal component keyed by that name, not zero or two. I still need to check whether any other subclass of RailSignalActivityApplet already overrides these members, because it would now be shadowing the new base versions or adding the component twice.